The generated EA artifact can carry only the main source, resources and plain file dependencies. There is no way to include generated MQH/MQS parts that must be staged beside the EA, each written in its own text encoding. Without that, a build whose source is split into such parts cannot have those parts staged and compiled.

Today GeneratedEaArtifact exposes Resources and Dependencies, and each BuildDependency only points at an absolute source path on disk to copy. Generated include parts have no file on disk. They exist as text, and MetaEditor cares about their encoding, so a path-based dependency cannot describe them. I'm adding a separate record, BuildSplitPart, that holds RelativePath, Text and an Encoding. GeneratedEaArtifact gets a SplitParts list that defaults to empty, so existing constructions keep working. This file needs System.Text for Encoding.

The staging code still needs a look so that it writes each part under the workspace. It should probably run the text through the new ArtifactTextNormalizer with that part's encoding, and it should apply the same path-traversal checks used for resources. Tests should pin down that a part lands at its relative path, with CRLF line endings and the expected preamble. They should also check that a RelativePath pointing outside the workspace is rejected and that an artifact with no parts stages as before.